The tendering validation for SIIF participation only rejects a general-purpose or special-allocations amount that equals exactly zero. When the user ticks the check for either category but leaves the amount empty or enters a negative number, no error is raised and the bad value passes. Both checks should also reject missing and negative amounts, using the existing invalid-value errors.

Right now, when GeneralPurposeParticipationCheck is ticked, the code adds "GeneralPurposeParticipationInvalidValue" only if GeneralPurposeParticipation.Value.Value equals 0. That property is probably a nullable decimal or int, so an empty field makes `.Value.Value` throw instead of reporting a validation error. Negative amounts are never checked at all. The special-allocations branch compares SpecialAllocations.Value to 0 through lifted nullable equality. There a null value just compares unequal, so it slips through silently, and negatives do too. Both branches share the same intent, so I want the same rule in each: the error fires when the value is null or less than or equal to zero.

I write the null test explicitly and put it ahead of the comparison. A lifted `<= 0` on null returns false, so the comparison alone would still let null through. This keeps the existing error keys and changes neither numberRulesGeneralPurpose nor specialAllocations. The amounts stay out of the rule counts. Tests should cover null, negative, zero and a positive value for each category while its check is on. Only the first three should produce the error, and a null general-purpose amount should no longer throw.